After signing in, the session user carries an email and a member id, but nothing says which GP practice they belong to. Widgets and callers need the user's practice ODS code and practice identifier, taken from the login token, on both login and token refresh.

Right now the authentication code reads the "em" and "mi" claims and passes them to BuddyUser.GetUser as email and memberId. The widget manager builds the current user from a refreshed token the same way. The practice details are in the token under "EGU_1_BIN" (the ODS code) and "Claim.TenantId" (the practice id), but nothing reads them. So I'll read those two claims in place of "em" and "mi" and pass them into the same two slots of BuddyUser.GetUser, as odsCode and practiceId. I'll do this in both places so a refreshed user matches a freshly logged-in one. BuddyUser probably still needs its parameters and properties renamed to match. I still need to check whether anything else reads the old email or member id values.

GetClaimValue's behaviour when a claim is missing should also get a look, so that tokens without these claims don't break the login. The login test should check that a.carter's user comes back with "P81001" as both the ODS code and the practice id, alongside the existing name, level, expiry and user_ref checks. I'll rename the test to say it returns the user of the practice.